The flag that decides whether the game plays its sounds is called `OptionThree` on `SettingsStore`. Nothing in that name says what it controls, which makes the options dialog and the sound code hard to read and easy to get wrong. The flag needs a name that says it switches sound on or off, with no change to the behaviour or to the saved settings.

Today the options dialog loads `SettingsStore.OptionThree` into `SoundOnCheckBox` and writes the box's checked value back to it on save. `PlayCue` returns early when that flag is false. The store persists it under the `RememberMeUsername` element, so only the checkbox and the early return hint at its meaning. I am renaming the field to `SoundOn` everywhere: the dialog's load and save, the check and comment in `PlayCue`, the store's read, write and fallback assignment, and its doc comment. I am not changing the XML element name. Existing settings files must still load, and renaming the element would silently reset players' choices.

The other `OptionN` fields have names just as unclear, but I am only fixing this one. Beyond the doc comments, I am leaving those fields alone. Other callers of `OptionThree` may exist in parts of the project not covered here, so I need a project-wide search, and the compiler will flag any I miss. A test should round-trip `SoundOn` through save and load, check that the element name is still `RememberMeUsername`, and confirm `PlayCue` still returns early when the flag is off.